When ReadCustomShieldFormat hits an I/O or parse failure partway through a .lef file, it returns Result.Exception but leaves the file reader open. That can keep the format file locked. The reader should be closed on every exit path, failures included.

Right now the StreamReader is declared and opened inside the try block of ReadCustomShieldFormat. The catch returns Result.Exception, and its own comment admits the reader is closed only on the success path. The early returns inside the try are a concern too, such as the one taken when the first ReadLine gives null. Whether they close the reader needs a look. Any exception after the constructor succeeds leaves the file handle open until finalization.

I'll hoist the declaration above the try, initialised to null, and close the reader in a finally block behind a null check. The null check covers the case where Path.Combine or the constructor throws. A using block would also work, but a finally fits the existing try/catch and covers every return inside it in one place. I'll check whether closing the reader elsewhere in the function would now run twice. Close is harmless to call twice, but the code reads cleaner if the finally block is the only place that closes it. A test should make a read fail mid-file, then confirm the file can be opened exclusively afterwards.